The temperature guidance message in the graph view is judged against the oldest stored sample, not the newest one. It can warn about, or miss, overheating (60 and 70 degrees) late. The message should reflect the current reading, matching the fluctuation check.

When the graph is shown, the guidance code compares _tempWork_[index][_tempSetPosition_] against 70 and then 60. The existing comment says the slot at _tempSetPosition_ holds the oldest sample in the ring. TemperatureFluctuation uses the newest sample instead. As a result, the over-70 and no-margin messages lag behind the real temperature by the full buffer length. I'll compute the newest slot once as _tempSetPosition_ minus one and use it in both comparisons, so the two thresholds stay consistent.

The edge case is wrap-around. When _tempSetPosition_ is 0, the newest sample is in the last slot. I'm wrapping to 10, which assumes the buffer holds 11 entries. I should confirm that against how _tempWork_ is allocated and how TemperatureFluctuation wraps, and probably share one helper later. A test should fill the buffer so that the newest value crosses 70 while the oldest stays low, including the case where the position is 0.